The business-layer facade tests cover physicians, sleep labs and entity settings, but none of them involve a patient. Nothing checks that transferring a physician's assignments actually moves a patient's sleep doctor, that a sleep lab's dependency counts include its patients before and after a transfer, or that a setting saved at patient level is looked up in the right order. Patient level should win over office, office over company, and company over the application default. These are the places where a reassignment could leave patients behind unnoticed, so the tests need to prove the patient side of each behaviour.

Right now the physician test registers and unregisters physicians, looks one up by guid, and then removes it. The sleep lab test adds an unregistered physician to a lab, transfers the lab's assignments to another office, and checks only `PhysicianCount` on both labs. The settings test walks office, company and application levels and never reaches `EntityHierarchyLevel.Patient`. Because no test creates a patient, `TransferPhysicianAssignments`, the patient half of `GetSleepLabAssociations`, `TransferSleepLabAssignments`, and `GetEntitySettingsInEffectForPatient` can all regress without any test failing.

The first thing I need is a small helper that makes a patient with a given DME office, sleep lab and sleep doctor and returns its id. I want to insert it through `IPatientDataAccess`, resolved from `DIContext` as "PatientDataAccess", rather than by writing a row directly. The separate device and prescription tests add rows straight into `Db.Patients`, and that would work here too. Going through the data-access layer the facade itself resolves is closer to how real patients arrive, and it builds the office and sleep-doctor links from a `Patient` object. I probably still need to confirm that this insert ends up in `Database.Current.Patients`, because the physician assertion reads `SleepDoctorId` from there. Passing 0 for the lab or doctor should mean "none". The last name goes through `Unique` so repeated runs don't collide. The file also needs `using Encore.DAL.Interface`.

For physicians, I create a patient whose sleep doctor is the unregistered physician and call `TransferPhysicianAssignments` to the registered one. The test then pins down that the stored row's `SleepDoctorId` is now the registered physician's person id. This has to happen before `RemovePhysician`, which still runs last.

For sleep labs, I add one patient to the lab next to the physician that is already there. I check patient and physician counts together as one array, so a failure shows both numbers at once. After the transfer, the old lab should report 0 and 0 and the new lab 1 and 1, which proves that patients move along with physicians.

The patient settings test starts from nothing saved and expects the Application level. It then saves Company = true, Office = false and Patient = true in that order. After each save it expects the in-effect setting to come from the level just written, with that value. The values alternate so that each override changes the result and not only the reported level. The in-effect lookup is a `Func` so it is re-queried after every save. At the end, asking for all patient-level settings with defaults included should return four entries: application, company, office and patient. That relies on the patient's DME office being `this.officeId` and on that office belonging to `this.companyId`. `Func` and `Tuple` need `System`, which I expect the file already imports, but I should check.

While I'm in the settings test, I'll add `.ToArray()` to the existing `all.Select(s => s.Level)` comparison. That way both sides are arrays and xUnit's overload choice and sequence comparison are unambiguous, matching the array-to-array style I'm using in the new assertions.